The report query base form in the FOOD client still builds its grid, panels, title labels, toolbar and buttons from the old EVMETOR.FOOD.ExControls namespace. The shared controls have been split across other libraries, and the Renbenor client's FrmRptQuery and the other FOOD base forms are being moved onto those libraries. This form has to do the same. If it does not, it keeps pointing at control types that the rest of the client no longer uses, and forms derived from it see field types that differ from their siblings. The wanted outcome is that FrmRptQuery declares and creates the same control types as the other base forms.

The designer code for FrmRptQuery creates eight custom controls: dgvSearch, pnlCondition, pnlQuerry, tlMain, lblConditionTitle, lblListTitle, btnSearch and btnExtQuery. Every one of them comes from EVMETOR.FOOD.ExControls, both where it is constructed in InitializeComponent and where its field is declared at the bottom of the class. pnlRpt is a plain System.Windows.Forms.Panel and does not need to change. The fields are mostly protected, so derived report forms depend on their declared types.

The need comes from the control libraries being reorganised. In the sibling forms being updated, such as FrmSheetListNew and the Pos form, the mapping is consistent. PanelFrameEx, PanelEx and ToolStripEx come from EVMETOR.Renbenor.ExControls. PanelFrameTitleEx and LabelEx come from EVMETOR.Win.Controls. ButtonEx comes from Microsoft.WinControls.Browser. DataGridViewEx comes from EVMETOR.ExControls. The Renbenor copy of FrmRptQuery is also moving its title labels and buttons to EVMETOR.Win.Controls and Microsoft.WinControls.Browser. I follow the same mapping here so that every base form agrees. That matters because code elsewhere may pass these controls to shared helpers that expect particular types.

One difference stands out. The Renbenor FrmRptQuery builds its grid from EVMETOR.Renbenor.ExControls.DataGrid.DataGridViewEx. I use EVMETOR.ExControls.DataGridViewEx instead, because the other FOOD forms use it for dgvMaster and dgvItem, and staying consistent within the FOOD client is the point of this work.

I am keeping fully qualified names rather than adding using directives. That is how the designer writes this code, and it keeps the .Designer file something the Visual Studio designer can load and regenerate. I am only swapping type names. The constructor arguments stay the same, with this.components passed to everything except the grid. Property settings such as dataGridViewCellStyle1 and dataGridViewCellStyle2 and the SuspendLayout and BeginInit calls are left alone. There is a risk I still need to check: the new ButtonEx, PanelFrameTitleEx and DataGridViewEx types may not expose every property the rest of InitializeComponent sets. I will also check the .resx, because it probably carries type-specific serialized values.

Other places have to change in step. Any FOOD form that inherits from FrmRptQuery and refers to these fields by type needs checking, and so does any code that casts them. The FOOD client project also needs references to the assemblies that hold these namespaces, if it does not already have them. Other forms that still use EVMETOR.FOOD.ExControls need the same treatment.

Testing here is mostly about the build and the designer. The solution should compile with no remaining references to EVMETOR.FOOD.ExControls in this form. FrmRptQuery and one form derived from it should open in the designer without type-load errors. At runtime, opening a report query form should lay out the condition panel, the list panel, the toolbar and the grid as before, and the search and extended-query buttons should still fire their handlers.